When deciding whether a trader's connection comes from a registered DMA address, the client checks whether the machine's internet IP appears anywhere inside the DMAIp text stored for the trader. That is a plain text search, not an address comparison. An IP that is only a prefix or fragment of a listed address (10.0.0.1 against a listed 10.0.0.12, for example) is treated as registered, and an empty internet IP always matches. Only a whole, exact address from the stored list should count, in both places where this decision is made.

Today both order-server selection paths use the same condition. One checks for a key length below 8, the other below 9. If there is no certificate and the mode and key-length checks don't already decide it, the code falls back to `rows[0]["DMAIp"].ToString().IndexOf(Global.InternetIp) >= 0`. That is a substring test. Any string contained in the DMAIp field passes, including shorter addresses that happen to match the start of a longer one, or fragments spanning two entries. `IndexOf` with an empty string returns 0, so an unresolved or blank `Global.InternetIp` also passes and routes through the DMA branch.

I'd rather not patch each site with ad-hoc string tricks like wrapping the value in delimiters. Instead I'll put the comparison in one helper that takes the stored list and the candidate IP, and call it from both conditions. It should split the stored value on its separators, trim each entry, drop empty entries, and return true only when an entry equals the candidate exactly. It should return false outright when the candidate is null or empty. I still need to check how DMAIp values are actually written in the data (comma, semicolon, spaces, line breaks?) so the split covers them. The surrounding logic stays as it is: the `DBNull` check, the certificate and mode clauses, the key-length thresholds, and what each branch does.

Tests for the helper should cover:
- an exact single match
- a match inside a multi-entry list, with and without surrounding whitespace
- a prefix address that must not match
- an empty or null candidate
- an empty stored list